The GovCheck main form fails to load under Mono. It finds the program folder by cutting a path at its last backslash, and Mono paths use forward slashes. The program folder needs to come out right on both Windows and Mono.

Position mode also ignores the file option. When that option is off, place mode writes to a fixed output name in its tsv file's folder, and position mode should do the same so the two modes behave alike.

In Load, sAppDir is cut with Substring(0, sAppDir.LastIndexOf("\")). On Mono the path has no backslash, so LastIndexOf returns -1 and Substring throws, and Load never finishes. I will take the folder from AppDomain.CurrentDomain.BaseDirectory instead, trimming a trailing "\" or "/". The launcher form gets the same fix for the same reason, so the two programs work out their folder the same way. The OFB.exe test that follows reads sAppDir & "\OFB.exe", and so does the license file lookup below. The old comment talked about dropping a folder to reach a parent, while the new value is the program folder itself. I still need to confirm that OFB.exe is really expected in the program folder, and to fix that comment either way.

For the output name, Case 3 always uses sTsvFileO with ".tsv" replaced by "_new.tsv". Case 4 switches to GetTsvPath(txtTsvDateiOrt.Text) & "GovCheck-Ort_new.tsv" when chkTsv is unchecked. I will give Case 3 the same rule, building the name from txtTsvDateiPos and "GovCheck-Pos_new.tsv", and set lblTsvFilePos from the result. Case 2 stays as it is.

The tests should open the default FrmGovCheck instance so that Load actually runs. They should then check the position output path and its label in both states of chkTsv.